The generated COM event-provider classes in this file carry redundant noise. The IID byte arrays handed to the Guid constructor wrap every literal in an explicit (byte) cast. After FindConnectionPoint, the out value is cast to IConnectionPoint even though it already has that type. The casts change nothing but make the code harder to read and review, and they invite analyzer warnings about redundant casts. I'd like these init routines cleaned up so they read plainly. Every IID must stay byte-for-byte identical, and the connection-point behaviour must not change.

Each init routine in this file does four things. It declares a temporary of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It builds a Guid from a sixteen-element byte array, with every element written as (byte)N. It calls m_ConnectionPointContainer.FindConnectionPoint with that IID and the temporary as the out argument. Then it assigns the temporary to m_ConnectionPoint through an explicit cast to the same interface type. Both kinds of cast are redundant. Inside a new byte[] initializer, constant integer literals from 0 to 255 convert to byte implicitly. The out parameter already has the field's type, so the second cast is an identity conversion.

I'll remove the element casts and write the plain literals, keeping every value and its order exactly as it is. The IID is what FindConnectionPoint looks up, so one altered or reordered byte would make it find the wrong connection point or none at all. I also keep the Guid(byte[]) constructor rather than switching to the (uint, ushort, ushort, byte…) overload that some sibling providers use. Rewriting into that form would mean reinterpreting byte order, which is exactly where mistakes creep in. The reason for the change is readability, not a new representation.

Every value in both arrays in this file is within 0 to 255, so each literal converts implicitly without a cast. The same cleanup probably applies to the sibling event providers in the other modules, and I'll make it consistent there. The things to verify are that the file still compiles without conversion errors, and that each constructed Guid equals its previous value. A small test comparing each IID against the old cast-based construction would pin that down. The null/non-null pairing of m_ConnectionPoint and m_aEventSinkHelpers is untouched.